The hero list sort misbehaves because its comparer never reports two heroes as equal, not even a hero compared with itself. That breaks the contract List.Sort expects and can give odd or unstable ordering. Separately, the level-up button checks the world level cap against the selected list item's hero rather than the hero that actually gains the level. Both should follow the hero being acted on and sort correctly.

In SortSkillItemData the tie-break inside the same unlock group returns -1 whenever a.nSN <= b.nSN, so equal SNs, and any element compared with itself, never yield 0. List.Sort requires a consistent comparer; with this one the order can come out wrong, or the sort can throw. I'll replace the branch with a.nSN.CompareTo(b.nSN), which gives the same ascending order and returns 0 on ties. The unlock-first checks stay as they are. The skill list sort in another file has the same pattern and gets the same fix.

In OnGroupBtn_ShengJiClickEvent, when an item is selected the cap check loads the hero by m_aCurSelectHeroItem.m_nSN. The hero that gains the level is m_nCurSN, though, and the two can probably differ. So the check should load the hero by m_nCurSN. The fallback when nothing is selected stays the first listed hero. A test should cover a self-compare and equal SNs returning 0, and a level-up where the selected item differs from m_nCurSN, to confirm the cap uses m_nCurSN.